Jobs, the name of the last-opened job and each job's station setup are kept in the settings store. Today, reading a setting that may be missing, or writing one that may not exist yet, means doing a presence check each time. That makes it easy to fail on a first save or first read. Saving and reading should work whether or not the key is already present, and a missing station setup should come back as a stored default.

The utils class already has SerialContent and DeserialContent, which wrap the JSON serializer. Callers still have to handle the configure manager's TryGetValue, Add and Update themselves. Update on a key that is not there, or Add on one that is, is probably what trips callers on a first save. The job service needs this in three places: saving a job under its name, recording the last-opened job name, and fetching a station setup that may never have been written.

I'll add two extension methods on IConfigureManager next to the serializer helpers. SaveSetting probes with TryGetValue, then calls Update or Add and returns that ReturnCode. GetOrAddSetting deserializes the value when it is present. Otherwise it adds the serialized default and returns it, so later reads agree.

A test should check three things. Saving a new job succeeds. A second save overwrites the first rather than failing. A fresh job's station setup comes back as the default, with a NaN instrument height.